Several device test classes each carry their own private copies of the same helpers: reading a column of the server's PDC_SERVER records by message type, storing a record the way the server's operator would, building a notification string in the app's form, waiting on files the app may be writing, and reading a saved setting. The copies drift apart (one has no default column, some lack comments). I want these helpers defined once and shared across the test suite. I also want the launcher test to find Launcher.exe reliably, whatever base directory the test host reports.

Today at least three test classes define private versions of Records and Store, and two of them also define Until. Two also define Setting, and one defines Notice. The bodies are essentially identical: Records calls ReadTableColumn on an AgPDWebService for PDC_SERVER filtered by TYPE. Store calls WriteTable with a distorted DATA value and DELIVERED set to BIT0. Until wraps Phone.WaitFor so that a read which throws counts as not yet. Setting opens SETTINGS.dat under the class's Home with the "‡"/"†" separators. In one class Records takes Column without a default, while the others default it to "DATA". That kind of divergence comes from copying.

The shared Device class already holds the common test plumbing, such as StartToHome and RunLauncher. So I'll put public static versions of these helpers there, in their own region. The classes that use them will call Device.Records, Device.Store, Device.Until and Device.Setting, and their private copies go away. Putting them on Device is better than adding a base class, because the tests already reach for Device statically. A base class would force an inheritance change on every fixture.

Device has no Home field of its own. In the shared version, Setting builds the path from Environment.SpecialFolder.MyDocuments directly, which matches how at least one test class defines its Home. The other classes' Home definitions still need a look to confirm they are the same folder. The Records default of "DATA" becomes universal. That is harmless for the class that lacked it, since it always passes a column explicitly. Device needs a using for BelroDex.ProxyServer so it can reach AgPDWebService.

RunLauncher currently locates Launcher.exe through AppDomain.CurrentDomain.BaseDirectory. Under some test runners that is probably the runner's directory rather than the test assembly's. Taking the directory of typeof(Device).Assembly.Location ties the lookup to where the tests are actually built. Nothing new needs testing here. The existing device tests should keep passing unchanged: the log upload at registration, the SendReport and DisableImages commands, the command-driven settings changes and the notification flow. The launcher test should still start Launcher.exe under mono and read its output.